Several workshop-management routines in this class call helpers that do not exist yet, so the class does not build. These routines cover adaptive scheduling, past-schedule cleanup, participant engagement, smart pricing and supplier alerts.

The wanted behaviour:
- Proposed weekly slots must never land on or before an already booked workshop.
- The premium price tier should rise with occupancy, by up to 10% when a workshop is full.
- Each supplier should be told which of its materials are below the inventory threshold.
- Per-participant actions and cancellations must stay on the UI thread.

The callers already expect these helpers. The adaptive scheduler builds three dates from `d0AQs28(i)` over `Range(1, 3)`. `OptimizeScheduleManagement` waits on `Kg61Lqj` tasks. The engagement routine waits on `g8E7Ctm`, and the pricing table maps "Premium" to `Bb98Dyg` as a `Func(Of Double, Decimal)`.

For the slot date, I anchor on the later of today and the last key in `workshopSchedule`. I then add seven days per step, so steps 1 to 3 fall one, two and three weeks out. An empty schedule falls back to today. Whether `Keys.Last()` really is the latest date depends on how `workshopSchedule` is ordered, so that still needs a look.

The participant and cancellation wrappers return `Task.CompletedTask` after doing the work inline. I avoid `Task.Run` on purpose. These helpers touch controls and lists, and the callers block with `Task.WaitAll`. Pushing the work to the thread pool would risk cross-thread access, and marshalling back would probably deadlock.

`CancelWorkshop` likely removes entries from the schedule. For that reason, the cleanup query has to snapshot the keys with `ToList()` before the tasks run, so the dictionary is not changed while it is being enumerated.

The premium rate is `price * (1 + occupancy * 0.1)`, converted with `CDec`. It only tops out at 10% if `GetOccupancyRate` returns a fraction between 0 and 1, so I need to confirm that.

The supplier notice only reports materials that are in `inventory` and strictly below `inventoryThreshold`. It stays silent when there are none. `MaterialsProvided` can be Nothing until it is assigned, so I should check whether every supplier reaching this path has it set.

Tests should cover:
- slot dates with an empty schedule, with a past last date and with a future last date;
- the premium price at zero and at full occupancy;
- the supplier notice firing only for low stock and ignoring materials missing from inventory.